In the FTUE game mode controller, the local that holds the PlayerSystem singleton is called `pss`, which says nothing about what it holds. Give it a descriptive name in both places it appears, so the flag and faction lookups read clearly and match the naming now used for other singleton locals in the gamemode controllers.

Twice in this file the code creates `model.system.PlayerSystem.m_instance` lazily if it is null, then copies it into a local named `pss`. It then calls `getFlag("earnedLapseReward")` in one spot and `getFaction()` in the other, and switches on the returned `model.Result` index. The name `pss` is opaque. The sibling gamemode controllers are getting the same cleanup: `inst` becomes `combatSystem` and `popupManager`. So I'm renaming this one to `playerSystem` to keep the convention consistent.

This is a pure rename, and behaviour must not change. The lazy-init check, the string key and the switch cases all stay as they are. Each `pss` is declared in its own block, so renaming both to `playerSystem` should not cause a clash. I still need to check that no other local or field named `playerSystem` is already in scope in those methods. There is no new logic to test, so a clean compile and the existing FTUE flow covering the lapse-reward flag and faction paths should be enough.